Several screens built from the host's prefab setup come out wrong. In the building upgrade window, the resource and item cost rows are treated as plain children, so the window's copies of them are wrong. The selected building's ring buttons have no badge to show a count. The building list shows each row's cost template as a visible entry. The speed-up window's item list has no cell to copy. The setup should give each of these views the parts they expect, so these screens render their rows, counts and lists the way the game does.

Right now the upgrade box setup runs only when "ResourceRect/BtnBox" is missing. When it runs, it registers the front-building item prefab as a template. It then boxes the "Btn" of the objects in the ResourceRect and ItemRect fields where they stand in the window. The window copies those cost rows itself. So they need to be templates of their own, typed as UpgradeBoxResourceRect and UpgradeBoxItemRect, and not live rows sitting in the window. I'll pass each through Template with its type and box the "Btn" on what Template returns. That way the add button still gets its own box.

Doing that breaks the current guard. Template probably changes what sits at "ResourceRect", so the BtnBox lookup may no longer be a good "already done" test. I'll key the guard on whether "ResourceRect" is still active instead. This is only correct if Template deactivates the original it turns into a template. I still need to check that in Template's body. If it doesn't, the block would run again on every pass and stack boxes. I'll extend the comment to say why these rows are prefabs too.

For the ring of InnerCityCircleBtn buttons, each button shows and hides a count badge. The setup never gives it one. I'll nest a "RedPointNum" object with a "RedPointNumText" under each button. This goes right after Index is serialized, and the button keeps control of when the badge shows. I should confirm that Nest builds the parent/child pair under those names and adds the text component the button looks up.

In the building list, the row templates are already hidden, but each row's "Res" cost template starts hidden in the prefab too and currently shows. Hiding only the first Rect by path would miss the decoration rows. So I'll walk every BuildingRect, including inactive ones, and deactivate its Res field's object. Separately, the speed-up window's SelectItemView needs its "ItemCell" treated as a template, because its list shows copies of it. I'll use the generic Template overload on "selectitemview". This sits next to the other list views at the end.

A test should check these things. Building the upgrade window twice leaves exactly one BtnBox per cost row, and the cost rows are registered with their view types. Every ring button has a RedPointNum child holding RedPointNumText. Every BuildingRect's Res object starts inactive, in both the main and decorate scrolls. The select-item view's list fills with copies of ItemCell rather than the cell itself.